The local names in QueryDsl's Terms and IntArray are terse abbreviations (arr, v). They read worse than the rest of the query-building code, which is being cleaned up for clearer naming. Rename them so the helpers are easier to read. Behaviour must stay exactly the same.

Terms and IntArray each fill a JsonArray in a loop over the values, treating null as an empty sequence. Terms then wraps the array as the field's value in an inner object and sets boost only when it is greater than zero. IntArray returns the array directly. The code works, but arr and v are cryptic next to the descriptive names elsewhere. I'm renaming them to array and item. I'm keeping the explicit foreach rather than switching to a LINQ projection or a JsonArray constructor, because I want a pure rename that leaves no room for changes in behaviour or allocation.

The null coalescing, the boost condition and the element order all stay as they are. Nothing outside these two method bodies refers to the locals, so no callers need to change. A test would assert that Terms produces the field-to-array object, adds boost only when it is positive, and treats null as empty. It would also check that IntArray keeps order and handles null.